Across the GUI view models and views, the XML doc comments use a `<dravanor cref="..."/>` tag, which is not a standard C# documentation element. Because of it, the compiler and IDE do not resolve these references, so hover links and generated docs do not cross-link the types. They should be ordinary references.

The summaries in this file, such as the ones on SetupEditDialogViewModel and its constructor and the factory that creates SetupEditDataViewModel, write references as `<dravanor cref="..."/>`. The C# documentation tooling only treats `see` (and a few other known tags) as cross-references, so the cref inside this unknown element is probably not validated or linked. A renamed type would then leave a dangling reference with no warning. The tag name is unclear. It looks like the company namespace ended up where the element name belongs, and it shows up the same way across many files, so I am treating it as one systematic fix.

The fix is to replace the element name with `see` and keep each cref target exactly as it is. That way the only behavioral effect is that the references become real. I am not rewording the summaries, even where a comment looks odd, such as the one on SetupEditDialogViewModel that refers to itself. The same replacement has to be made in every other file, including views, Plot.GUI and SerialIf.GUI, and in `param` text too. There is no runtime test for this. A doc build with cref warnings enabled would confirm that every reference resolves.